The transactions annex (ATS) can only pull purchase credit notes one month at a time. We need to fetch them for a span of months within one year, such as a semester, so range annexes match the other documents. Otherwise they lack these rows.

Today the purchase credit note data class offers a monthly ConsultarATS, which returns the credit notes for a single period. The annex builder in Ixmezo.Anexos.ATS is being extended to produce the XML for a range of months. Purchases, sales and sales credit notes each gain a range query, so purchase credit notes need one too. Looping the monthly call and merging DataSets would be clumsy and would probably break the ordering that _Orden controls. So I am adding an overload that takes _Orden, _Ano, _MesInicio and _MesFin. It calls a new stored procedure, spNotasCreditoCompraConsultarATSPorRangoMeses, and wraps errors in BaseDatosException the same way the sibling methods do.

The procedure itself still has to be created in the database. It should return the same columns as the monthly one so the builder can treat both alike. I still need to check how it treats the bounds: whether they are inclusive, and what happens when _MesInicio is greater than _MesFin. A test should pin down two things: a range with the same start and end month returns the same rows as the monthly call, and a two-month range returns both months.